Two separate log4net setups exist today: WelneVel.CommonUtils has its own `Log`, and IntelligentClass.Logger has another. Each assembly ends up writing its own log. The product should have a single logger so every assembly writes to the same rolling file and console. Existing `Log.Warning`/`Log.Error` call sites must keep compiling.

Right now `Log<TChannel>`, `Channel` and `Default` in IntelligentClass.Logger are all internal, so nothing outside that assembly can use them. WelneVel.CommonUtils.Logger copies the same pattern: its own generic `Log<TChannel>` with its own static constructor, repository and appenders. That gives two independent log4net setups. I'd rather keep one implementation. So I make the IntelligentClass types public and reduce the CommonUtils `Log` to a sealed subclass of `IntelligentClass.Logger.Log<Default>`. Every assembly then shares one static logger per channel. The other way round, making IntelligentClass depend on CommonUtils, would turn the dependency direction around.

The CommonUtils surface exposed `Warning(object)`, `Error(string, Exception)` and `Error(string format, object arg0)`, and the shared class lacks these. I add them as plain forwards, with `Error(format, arg0)` going through `string.Format`. I still need to check overload resolution where callers pass a string plus an Exception. A `StringExtensions` alias in Setup probably resolves an ambiguity that appears once the new reference comes in. A test should confirm that both assemblies write to the same `FileName`.